The code that queues selected Rapidshare links spends several lines building a password variable. Those lines only copy the password box's text, or an empty string if the box is empty, which is the same value. I want this simplified so the queueing code is easier to read, with the same behaviour.

In AddLinksToQueue, a local pw starts as an empty string and is set to txtPassword.Text only when that text is not "". Each checked RapidshareLinkListViewItem then becomes a RapidshareLink whose Password is pw. When the box is empty, the condition leaves pw at "", and "" is exactly what txtPassword.Text holds. In every case pw equals txtPassword.Text, so the temporary and the branch add nothing. I can assign txtPassword.Text to link.Password directly inside the loop. Reading the property once per checked item instead of once before the loop does not matter here.

The rest of the loop stays as it is: the destination from txtDestination.Text, and the Tag handling that decides the favourite colour. This is probably part of a wider tidy-up of small redundant locals across the forms. A test should check that queued links carry the typed password, or an empty string when the box is blank, the same as before.